The shared enumerations used by the import pipeline have been reworked: several members are renamed or merged, so the base connector that starts a process, builds its documents and hands it to the workflow no longer matches them. Examples are the origin types for messages, imported msg files and zip files, the activity types and states used when the start step is logged, and the email import object type. The connector should use the current vocabulary while behaving as before, so that reports, document ordering and default descriptions stay correct and the solution builds again.

Right now this connector logs the start step with an ActivityContainer typed ActivityTypes.None, then closes it through ReportDataHandler.LogEndProcessStep with ActivityTypes.StartProcess. It uses ActivityStates.Pending both when pending batches run at once and when they are only stored. Documents are tagged with OriginTypes.Message for the main message and matched against OriginTypes.ImportedMsgFile and OriginTypes.ImportedZipFile when attachments are sorted and body documents are named. The default tag description switches on ImportObjectTypes.Email. All of these refer to members that the reworked enumerations no longer define, or define under other names. The files changing alongside this one apply the same renaming: ExecutingAssembly.Service, ServiceTypes.Process, ActivityStates.Processing, ActivityTypes.Conversion and others.

The mapping I am taking is this. The start-process activity type becomes ActivityTypes.Import, both for the container given to LogStartProcessStep and for the type passed to LogEndProcessStep. That means the start and end entries now carry the same type, where before they carried None and StartProcess. Pending becomes ActivityStates.Suspended. Email becomes ImportObjectTypes.Ews, and the zip origin becomes OriginTypes.Archive. The message origin and the imported msg origin collapse into one member, OriginTypes.Msg. I could keep a local distinction, for example with a flag on WorkflowDocument. But nothing in this file needs it except the body-naming check, and that check already treats the two the same way. So the merged member is enough, and the condition shrinks to a single comparison.

The merge needs care in the attachment sorting. The main message is inserted at position 0 of docProcess.Attachments with the message origin. The loop that collects msg files for packaging used to match only ImportedMsgFile. With Msg it now matches the main message as well. I still need to read the rest of that sorting method, and the code around it, to confirm the main message is not added to sortedList twice, once in its own slot and once by the msg loop. If it is, that loop has to skip the main message path or the earlier placement has to go.

The Pending to Suspended mapping also deserves a look. In the branch that stores the workflow instead of running it, both state arguments become Suspended. I have to check that reporting and the pending-batch pickup read Suspended the way they read Pending, because otherwise stored batches would never be resumed. The same check applies to anything that queries the log for the start step by activity type: it now has to look for Import, not StartProcess or None.

Outside this file, every other use of the old members has to move too. The companion files show that work happening: the workflow runner, the finalize path and the Importer service setup are all being updated. Any switch over OriginTypes with separate Message and ImportedMsgFile cases will stop compiling, because the two cases would now be the same value, and those need merging. Persisted integer values for these enums may have shifted, so stored rows and configuration probably need checking as well.

Tests should pin a few things down. An EWS import with no configured description should get the "[FROM] … - [SUBJECT] …" default. A message document should get its body name from the original file name without extension. A zip attachment should sort ahead of msg attachments, and the main message should appear exactly once in the sorted list. The start step should be logged as Import, and its end state should be Suspended with the step Completed or Suspended depending on IsProcessPendingBatches.